The physical-disk query wrapper copies a disk list that its helper has probably already materialized, and its doc comment credits that copy with forcing the query inside the try. Each call should build the list once, and the comment should say what actually happens.

Today the method calls GetPhysicalDisksList() and then .ToList() on the result, both in the try and in the retry after the 5-second sleep in the ManagementException catch. The summary comment says ToList is what forces the query to run inside the try. Since disks can take the helper's result directly, GetPhysicalDisksList probably already returns a materialized list, so the WMI enumeration happens inside the helper call. The extra ToList only makes a second copy, and the comment points readers to the wrong place. I still need to check the helper's signature to confirm it enumerates eagerly.

I'll drop both ToList calls and reword the comment so it credits GetPhysicalDisksList with running the query inside the try. The retry behaviour stays the same: one retry, and a second failure propagates to the caller. If the helper ever became lazy, exceptions would escape the catch. A test should pin down that a ManagementException thrown while the query runs is caught and retried once, and that the returned list can be enumerated repeatedly without querying again.